The dlgFileProperties dialog depends on how a partial type name resolves. Inside the nested _BruchValue class, references to the fraction type use the partial name Types.Bruch. The value holder for fraction-type file properties (prefix and postfix) needs to point unambiguously at the project's Bruch type so the dialog compiles and works.

The nested _BruchValue class in dlgFileProperties declares its Value property, the setter parameter, the Add parameter and the private _Value field as Types.Bruch. That partial name depends on how Types resolves at this point. Sibling files in this build are also being made explicit (INI.Section, INI.Key). So the short form is probably ambiguous now, or binds to some other Types namespace or member, and the compiler rejects it.

My fix is to fully qualify every occurrence as RenraRia.Types.Bruch. I prefer that to adding an Imports alias, because an alias could shadow names elsewhere in the partial class. The behaviour of Add, including how it counts and stores the first value, stays as it is. The other _BaseValue subclasses, such as _DateValue, still need a look for similar partial names. The test that matters is that the project compiles and the properties dialog shows fraction values for one and for several files.